The database parsing code in the Lutron shade integration tracks the shade integration IDs it has seen in one parse. That set is called foundVI at the call site and unsorted inside AddDatabaseInformation. Neither name says what the set holds, and the two names for one thing make the flow hard to follow. This matters because the set drives deduplication, group membership and the isListed flag. Please give it one clear name everywhere it appears. Behaviour and console output must stay exactly as they are.

The parse method builds a HashSet<int> named foundVI. It loads the XML, walks every DeviceType element whose type is in DeviceTypes, and passes the set to AddDatabaseInformation, which names it unsorted. Elements that have no Device-level area but sit under a Zone/Device pair are queued in areaLessZones and handled in a second pass with the same set. AddDatabaseInformation parses IntegrationID and returns false if the id is already in the set. Otherwise it creates or reuses a LutronShade under Locker, calls InitInformation, and adds the id. Later the same set filters group members with Contains plus ShadesById.ContainsKey, feeds setIsListed for every shade in ShadesById, and supplies the count in the console summary.

The trouble is only the naming. "unsorted" says nothing about the contents, and the set is not a holding area waiting to be sorted. "foundVI" is terse and unclear. Every other use of the set means "integration IDs of shades found in this parse", and the nearby comments already say "shades found in this parse". Naming the set foundShades in both the local and the parameter makes the code read the way the comments do, and it shows the caller and callee share one object.

I considered renaming the groups set foundI to match, for example foundGroups. That widens the change past the stated problem, so I leave foundI alone for now. I also keep the console text "Lutron Database Parsed VI … G … B …" exactly as it is, because something may parse or grep that log line. Only the interpolated variable name inside it changes.

There is one edge case to check: ordering must not shift. The first-pass-wins rule relies on the same set object reaching both loops. The comment says an id found both ways keeps its area-level entry. A rename preserves that as long as every reference, including the lambda in the members query and the setIsListed loop, points at the same local. I need to make sure no use of the old name is left. Both foundVI and unsorted exist only in this method and the helper, so the compiler will catch any stray reference. I should also confirm that no other caller of AddDatabaseInformation exists. Because the parameter is passed by position, a rename would not break such a caller anyway.

Nothing else in the project has to change. The method signature keeps the same types and order, and C# callers pass the argument by position here. A caller using a named argument would need updating, and I expect none exists.

Because behaviour is unchanged, existing tests of parsing should pass as they are. If tests exist, they should pin down four things. A duplicate IntegrationID produces one shade and keeps the first area. Group membership contains only ids found as shades. setIsListed is false for shades missing from the latest parse. The summary count matches the number of distinct shade ids. Running those before and after the rename is enough to show the change is purely cosmetic.